When master items are imported, the amount and weight figures land in the wrong columns. Amount ends up where weight belongs, and the two weight values are shifted along one slot. Each imported value should be stored in its own column, so that weight and price data stay correct.

The import binds positional parameters @7, @8 and @9 to amount, weight and total_weight, in that order. The SQL text these parameters feed, probably built elsewhere in this class or in a related file, must expect weight at @7, total weight at @8 and amount at @9. That is why the values shift. Decimal is the DbType for all three, so nothing fails at run time. The data is simply misplaced.

I'd rather fix the binding than rewrite the SQL. The SQL column order probably matches the table and the other insert/update paths, and the parameter list is the outlier. The mapping @4 through @6 and @10 onward, including unit and weight_unit, stays as it is. I still need to check that both the insert and the update path (selected through _IsNew) use the same placeholder order. Other import code that other files change may need the same alignment. A test should import a row with distinct amount, weight and total weight values, then read the record back and check each field matches its source.